A phone connection step set up with its default host cannot reach the local Appium server, because the address lacks a scheme. Choosing iOS also has no effect: the connection is always opened as the default type. Both settings should work as chosen.

Execute builds a ConnectActivity and copies Host, DeviceName, Port and the other fields through context.ReplaceVar. It never copies PhoneType. The ConnectActivity therefore keeps its own default type, probably the enum's first value, Android. The connection code branches on ac.PhoneType for the PlatformName capability and for which driver to create, so an iOS selection is ignored. I assign connectActivity.PhoneType from this.PhoneType. I don't run it through ReplaceVar, because it is an enum and not text.

The Host default is "127.0.0.1". The endpoint is built as new Uri(ac.Host + ":" + ac.Port + "/wd/hub"), so with no "http://" in front the string is not a usable http address. I could add the scheme inside the connection code, but that code is shared with ConnectActivity callers who set Host themselves. Changing the default to "http://127.0.0.1" keeps the URI format in one place. Saved configs that still hold a bare host probably need a look. Other files move from ConnectType and phoneType to one PhoneType enum, and these references need to match it. A test should confirm that a default-host connect reaches the server on its port, and that selecting IOS really requests iOS.